The special lightning's downward search ray does not behave as intended. Its field initializers call Random.Range and LayerMask.NameToLayer while Unity is still constructing the object, which Unity does not allow. The raycast also passes the ground layer in the distance slot, so it is never filtered by layer. The lightning should pick a random start angle and find only the ground, at any distance.

Right now rTime and groundlayer are set in field initializers with Random.Range(2f,4f) and LayerMask.NameToLayer("ground"). Unity runs these during object construction, where those calls are not allowed, so the values cannot be relied on. I'll declare the fields without values and assign them in Awake. Awake runs before Update, so the ray code always sees real values. The 2 to 4 range from the doc comment stays the same. I'd rather not use Start, because Awake also covers the case where something reads these values before the first frame.

The second bug is in the Physics2D.Raycast call. Passing (int)groundlayer as the third argument fills the distance parameter, not the layer mask. The ray therefore reaches only as far as the layer's index number, and it hits any layer except Ignore Raycast. I'll pass Mathf.Infinity as the distance and 1 << groundlayer as the mask. NameToLayer returns a layer index, not a mask, so the shift is needed. I'll keep the collider.tag == "ground" check as a second guard. The electron AI has the same misplaced argument and gets the same fix, and other ray callers probably need a look too. A test should confirm that rTime starts between 2 and 4, and that a ray starting far above the ground, with other colliders in its path, still hits ground.